The nearest-empty-car search in this tutorial state has a misspelled local, `shortenstSqrMagnitude`. The comment above the in-car branch says "hero in truck" even though that branch runs for any car. Both mislead readers, so the naming and comment should say what the code really does, with no change in behaviour.

The lookup gets every `EmptyCar` with `FindObjectsOfType` and compares each car's squared distance to the hero's position. It keeps the closest one in `newCar` and tracks the best value so far in a local that starts at `Mathf.Infinity`. That local is spelled `shortenstSqrMagnitude`, which is only a typo. Further down, the comment "hero in truck" sits above the branch that checks `hero.IsInCar` and hides the arrow. The condition is about any car, so "truck" is misleading. I'm renaming the local to `shortestSqrMagnitude` at all three places it's used, and rewording the comment to "hero in a car".

The other files in this cleanup are doing the same kind of renames (`hiden`, `bmb`, `collidedObject`, an arrow distance named for an exit when it points at the boss). So I'm leaving logic alone here too, including the squared-distance comparison and the strict `<`. The local is scoped to the method, so nothing outside needs to change. No new test is needed. It only has to compile, and the closest car should still get picked as before.